Today this service only reads the Scania Cores interface files. Nothing here sends the generated files out. Cores and NPS files have to go to their SFTP servers, and BI reports have to go to the BI FTP server. Without that, the files pile up locally.

I want the service to do four things. It should tell whether a branch's BI report directories are set up and exist, so BI reports are produced only then. It should upload a BI report over FTP and upload a Cores file over SFTP. It should also upload any file to an arbitrary SFTP destination. Each send should fail with a clear error naming the file and the server.

Right now this partial class parses Cores interface files line by line. Each line's segment code picks the segment model, and that model takes the whole line. There is also a helper that looks up the highest ITEM_ESTOQUE for a company and public item code. The class has no outgoing side at all. The files the Scania integration generates (Cores, NPS, BI reports) have no place in this service that moves them to their remote servers, so that is the gap I'm filling.

The BI side depends on the branch's SCA_PARAMETRO row, read through ScaParametroService.ObterRegistroScaParametro. Before any BI report is generated, I need a cheap check. The row must exist, and BiFtpDiretorioArquivos and BiFtpDiretorioEnvio must both be non-empty and exist on disk. A missing row, a blank value or a directory that doesn't exist all return false. That way the caller skips generation instead of writing into nowhere.

For the BI upload I'll use FtpWebRequest. It is the framework's own FTP client, so it needs no new dependency, even though it triggers SYSLIB0014. I'll suppress that warning narrowly around the single WebRequest.Create call. The URI is built with UriBuilder from BiFtpHost and the file name. BiFtpPorta is used only when it is greater than zero; otherwise the port falls back to 21. The local file is read from BiFtpDiretorioArquivos joined with the file name by a backslash and copied into the request stream. I then open and dispose the response so the upload actually completes. The BI password is expected to arrive already decrypted from the caller, and I'll say so in the doc comment. Any failure while reading the file or uploading it is rethrown as a BeltaroException that carries the file name, the host and the inner message.

For SFTP I'll use Renci.SshNet with password authentication. The generic upload takes a ScaArquivoSftpRequest whose password is stored encrypted, so I decrypt it with BeltaroUtilsComponentes.DeCript before connecting. After connecting, I change into DiretorioNoSftp only when it is non-empty. The local path is built with Path.Combine, treating a null DiretorioArquivo as empty. Errors are wrapped the same way as the FTP ones. A finally block disconnects if the client is still connected, and the using block disposes it.

Cores needs more than a raw upload: the attempt must be logged and the file archived to the sent directory. ScaArquivoCoresSftpService probably does that already, so I'll delegate to it rather than duplicate it here. I'll load the parameter row, fill SenhaSftp from ObterSenhaSftp, build the service with empresa, revenda, the file name and the description, and call EnviaSFTP with its scaDadosArquivoCores. I still need to confirm that its EnviaSFTP really does the logging and archiving and returns the boolean I pass back. The class summary should also grow to mention sending, and the imports need the request DTOs, ExceptionManager, Utils, Renci.SshNet and System.Net.

Tests should pin down the following:
- The directory check returns false when the row is missing, when either directory value is empty, and when either directory does not exist.
- It returns true only when both directories are present.
- The FTP upload targets port 21 when BiFtpPorta is zero or negative.
- A failed upload surfaces as a BeltaroException naming the file and host, for both FTP and SFTP.
- The generic SFTP upload skips the directory change when DiretorioNoSftp is empty.
- It tolerates a null DiretorioArquivo.
- It disconnects even when the upload throws.